The FAT entry size computed for rev 0/1 entries is wrong whenever a file name or directory contains non-ASCII characters or is 128 characters or longer. The method only counts one length byte plus one byte per character, so the reported size disagrees with what BinaryWriter actually writes. Offsets and segment layout can then go off. The byte count should match the serialized size exactly for any name and directory.

For m_FatRev at or below 1, the size calculation starts at 1 for the rev byte. It then adds m_hStrFileName.Length + 1 and m_hStrDirectory.Length + 1, followed by the fixed fields: an 8-byte double, two 4-byte ints, and so on. The doc comment already admits this only holds for short ASCII names. BinaryWriter.Write(string) writes a 7-bit encoded length prefix followed by the string's bytes, and both parts go wrong here. The writer's encoding is probably UTF-8 by default, but I still need to check how the writer is constructed. Under UTF-8, a character outside ASCII takes two to four bytes. A byte length of 128 or more needs a second prefix byte, and longer strings need more.

I'll add a small helper that mirrors the writer. It takes the UTF-8 byte count and adds one prefix byte for every 7 bits needed. That means starting at 1 and shifting the value right by 7 while it is at least 0x80. I'm computing the size arithmetically rather than serializing into a MemoryStream and measuring it. The existing method is plain arithmetic, and arithmetic avoids allocating on every call. The rev > 1 path stays unchanged and still returns the cached m_FatByteCnt. The doc comment needs rewording, but its "a.txt" in "dir" = 61 example still holds because those names are ASCII.

A null name would throw in GetByteCount. The old .Length access would also throw on null, so behaviour there doesn't change. Tests should check the size against an actual BinaryWriter round trip in three cases: the ASCII example, a name with accented or CJK characters, and a 127-byte versus 128-byte name at the prefix boundary.